The storage panel of the purge plug-in misbehaves in three ways. After I drag a line's limit marker and then press Adjust on its storage, the scaling starts from the old limit instead of the one I just set. Pressing Adjust on a storage where every line is at 0 Mb should leave the limits alone. Disk-usage updates from the purge server arrive on a background thread and touch the window's labels from there, which can throw. Adjust should scale what is actually configured, a repeated press should change nothing, and the legend should update safely.

Right now, dragging a marker goes through prvDrawTriggerEvent. It truncates the level to whole megabytes and writes it as the line's MaxMegaBytes, and that is all it does. Adjust, though, does not re-read the file. It scales the cached figures, prvLineAllocSpace per line and prvPurgeDriveAllocSpace per drive, which were filled in earlier. So once Line01 has been dragged past 500, Adjust still works from 500. The result lands at about 81 % of the usable space, but with the wrong ratio between lines, and the dragged value is thrown away.

The existing test never caught this. It dragged Line03, which sits on a different storage, and then checked that Line01 and Line02 kept their 500:300 ratio. I will change it to drag Line01 itself. After Adjust on storage 0, Line01 and Line02 should share roughly 80–82 % of the usable space, in the ratio of the dragged value to 300. I also want to press Adjust twice and check the same thing both times. If the cache were out of step, the second press would drift. Line03 has to stay at "400".

For the fix, the cache should follow the write. prvSetParameterValue probably reports whether the write succeeded, so I only touch the cache when it did. For each drive whose storage path setting matches the line's, I add the change in the line's value to prvPurgeDriveAllocSpace. Then I record the new value in prvLineAllocSpace. The other option is to reload every limit from the configuration service before scaling. That would cost a round trip and duplicate the start-up loading, and updating by the change keeps the drive totals consistent with little code.

The second problem is Adjust on a storage where nothing is allocated. The factor passed to prvSetPurgeDriveAllocSpace is 0.81 divided by locAllocIndex. When every line on the drive is at 0, that ratio is probably zero, so the division yields infinity or NaN, and writing that back as a limit is nonsense. Requiring locAllocIndex > 0 before scaling means there is simply nothing to do. A test with both MaxMegaBytes entries set to 0 should press Adjust and find both still "0".

Third, pubPurgeDriveEvent is called by the purge server through remoting, so it runs on a thread the window does not own. It updates labels and the chart directly. When cross-thread checks are on, that throws, and otherwise it is undefined behaviour. I will check panel1.InvokeRequired and re-enter through Invoke with dlgPurgeDriveEvent. I use Invoke rather than BeginInvoke so the caller keeps its synchronous behaviour. Before the handle exists InvokeRequired is false, so the direct path still covers early calls. The test turns on Control.CheckForIllegalCrossThreadCalls and raises the event from a new thread. Invoke blocks until the UI thread handles the call, so the test keeps calling Application.DoEvents while the thread is alive to avoid a deadlock. It then asserts that no exception came back and that a label reads "Actual recording usage (7Mb)". It restores the flag in a finally block.

While I am in this code, prvIsDrivesLevelsValid and prvIsLinesLevelsValid each test the other view's menu item. The drives view should depend on prvMenuItemLoggerStatus and the lines view on prvMenuItemLinesInfo, so I will swap those two checks. The ordinary non-threaded warning checks in the existing test should keep passing unchanged.